The sample-number sync routine in App.Reports is hard to follow because several of its working variables have meaningless names: arr1 holds the distinct sample-number ids, t is the loop variable over them, res holds the server records that match one id, and f holds the server record being copied into a local entity. The same names also appear in the error-logging block, so a logged failure is hard to read. The variables should get descriptive names, matching the cleanup under way in the sibling sync routines. No behaviour or logging order may change.

This method pulls sample numbers from the server and stores them locally. It gets server time, fetches the VelbeFen sample-number records, and collects the distinct ids with Distinct into arr1. For each id t it builds a SampleNumberFilter, filters the records into res, takes the distinct label codes into numuneTanimlamalar, and splits them into pages. After that, an index loop assigns each record to f, maps it into a new Entity.Numuneno through ObjectMapper, and saves it through SampleNumberStore. If anything throws, the catch block puts every local into an object array and passes it to ErrorLogger.Log.

Nothing here is broken. The problem is readability. arr1, t, res and f say nothing about what they hold, while their neighbours already carry real names like savedPrmNumuneno and numuneno. The sibling routines are getting the same treatment: reportStructure becomes remoteStructure, timSpan becomes elapsedSinceSync, and isDeleted becomes activeFlag. I'll use matching names so the routines read alike. arr1 becomes sampleNumberIds and t becomes sampleNumberId. res becomes matchingSampleNumbers, since it holds the server records that pass the predicate. f becomes remoteSampleNumber, which fits remoteStructure and remoteCustomer in the other routines and marks it as the server-side record, not the local Entity.Numuneno.

The Turkish names, numuneTanimlamalar and pageTanimlamalar, also deserve English names. I'll leave them alone for now so that this pass touches only the clearly meaningless names and stays easy to review. I'm also not restructuring the hoisted locals or moving them into narrower scopes. They are declared at the top on purpose, so the catch block can log whatever state existed when the failure happened. Narrowing their scope would break that.

The part that needs care is the parameters array in the catch block. It must hold the renamed variables in exactly the same positions as before: sampleNumberIds in the fifth slot, and remoteSampleNumber between i and numuneno. That keeps the log layout unchanged. Inside the loop, the filter's expectedId, the Where call, and the Select/Distinct call must point at the renamed variables. A leftover reference would fail to compile, so the compiler catches any I miss. I'll also search for any use of these names elsewhere in the method body.

This is a rename only, so no new test is strictly needed. Any existing sync test should still pass as it is. If I add one, it should check two things. First, each distinct sample-number id still produces its own label set from the records that match it. Second, when the mapper or store throws, ErrorLogger receives the same fifteen-element array in the same order, with the current record in the slot right after the index.